Several things go wrong on the vacation request form. If I approve a request and change its type in the same step, for example to special leave, the staff calendar gets the old type's letter, even though the request itself is saved with the new type. The vacation planning list starts at the selected request, but its 80-day end is worked out from an earlier date, so the range is wrong. The grid does not clear cleanly before it reloads. The lists shown after saving, after "all" and after returning from the planning list leave out the boss-deletion column. All four should be fixed.

The approval path loops over the days of the request and writes one row per working day into the personal calendar. Each row's PKTYP letter comes from a Select Case on CInt(.drUA("UAURLTYP")): 1 gives U, 2 gives S, 3 gives Z. The comment in that spot already says the combo value is written to UAURLTYP only after the loop. That means the calendar always uses the type the request had before this edit. If the approver sets cbxURLTYP to 2 and approves, the request ends up as type 2, but the calendar shows U. The simplest fix is to read CInt(cbxURLTYP.Text) inside the loop. Moving the write to UAURLTYP ahead of the loop would also work, but it would change the save order of the whole block, and I want to keep this change small. I will rewrite the comment so it says the combo is the source.

The planning list handler has an ordering bug. When intVONDAT is nonzero, the Else branch sets intBISDAT from datVONDAT. But datVONDAT is only set from strDATUM a few lines later, so the end date comes from whatever datVONDAT held before, which is probably the last request looked at or an unset date. I will drop the Else branch and compute intBISDAT right after datVONDAT is parsed. In the intVONDAT = 0 case, that line gives the same result as the existing today-plus-80 value, as long as strDATUM comes from intVONDAT. The removed comment says datVONDAT is set from intVONDAT, so this should hold, but I still need to check how strDATUM is built. The edge case to keep in mind is a run where datVONDAT has never been assigned. Before, that produced an 80-day window from a default date.

Next, every place that clears the grid assigns vbNull to dgv01.DataSource. vbNull is a variant-type constant, not a null reference. So the grid is handed a number as its data source, which probably either throws or is swallowed by the surrounding Try. Nothing is what actually unbinds the grid. I will replace it everywhere it appears in this file: the reload after save, butALLE_Click, the start of the planning handler, the binding of dtUP, and the reload when returning from the list.

The three reload queries select every column up to UALOESCH and then UABEMERK, but they skip UALOECHEF. The comment after save even says so. If the first load of the form includes UALOECHEF, then after any of these reloads the columns shift. Column captions and indices set later, and anything that reads the grid by position, would then point at the wrong field. I will add UALOECHEF between UALOESCH and UABEMERK in all three so they line up. I still need to check the initial load and any column formatting code to confirm the order they expect.

Nothing outside this form should need to change for these fixes. The test suite in the other project already drives this form end to end, so that is where the checks belong.

A test should create a request from 04.03 to 09.03.2027 with a half last day, a holiday on the 8th and a sick day already on the 5th. It should then approve it while switching cbxURLTYP to 2, and check that the calendar shows S on the working day, keeps the K entry, and shows the half-day entry on the 9th. It should also check that UAURLTYP is 2 in the table. Opening the planning list should show that the first date column starts at the request's from-date. Going back should leave the grid filled again with the request list.